In the Shield class, the method that attaches a shield to a hero and the code that lazily creates the shield collider use one- and two-letter local names: `a` for the EquipmentAttributes component and `go` for the spawned collider object. `a` appears many times, across the description lookup, the item name fallback and the rarity-based achievement checks, and it is hard to follow. Please rename these locals so their purpose is clear at a glance. Behaviour must stay exactly the same. This is a readability cleanup only.

The equip method fetches the EquipmentAttributes component into `a`. Each use of `a` is guarded by a null check. When the shield is not yet parented to the hero, the method uses `a` to pick the detailed description, falling back to "It's a shield.", and to pick the item name, falling back to gameObject.name. It then creates the MassiveGuiPanelItem. Later, if `a` is present and hero.CanSubmitAchievements() is true, it sends one of three achievement messages for rarity 5, 6 or 7. Separately, when shieldCollider is null, the code instantiates shieldColliderPrefab into `go`, takes its ShieldCollider and points that collider back at this Shield. Nothing is broken. The names just make readers work harder, especially `a`, which sits far from its declaration in the rarity block.

I'll rename `a` to `attributes` and `go` to `colliderObject`. Both are method locals, so nothing outside these scopes refers to them, and no other file needs touching. I could also cache `attributes.rarity` or turn the rarity branches into a switch, since the code seems to invite it. I'm not doing that, because it would change structure in what should be a pure rename, and it would make review harder. I'll leave the comments, the null checks and the order of operations as they are, including the localScale restore before the achievement block.

The one risk is a missed occurrence of `a`. If one remained, it would fail to compile rather than change behaviour silently, so the build is the main check. Any existing test of equipping should still see the same description and name with and without EquipmentAttributes. It should also see the same achievement message for rarities 5, 6 and 7, and none for other rarities.